Two text ID constants used by the export code have misspelled names: IDT_WARN_EXPORT_FUNCTION_MISSING_LIST_INDOCATOR and IDT_ERR_DB_STEP_READ_PROTRON_FIRMWRARESPECS. The typos make the identifiers hard to search for and easy to mistype when new code wants the same texts. They should be spelled correctly, as ..._LIST_INDICATOR and ..._FIRMWARESPECS. The rename must change nothing at runtime: the export warning list and the firmware-spec database error should still show the same texts they show today.

The export routine looks up texts through BaseForm.getText with TextIDs constants. When the export succeeds but helpObj holds complaints, it fetches a list indicator string to put in front of each warning, using IDT_WARN_EXPORT_FUNCTION_MISSING_LIST_INDOCATOR. Later, when it reads the firmware specs for strTargetFirmware, it uses IDT_ERR_DB_STEP_READ_PROTRON_FIRMWRARESPECS as the inner message of IDT_ERR_DB_GENERAL_READ. It does this in two places: the catch block that wraps the exception, and the check that throws when firmwareDataTable is null or has zero rows. Both names are simply misspelled.

I want to rename the constants themselves in TextIDs and update every use. Adding a correctly spelled alias beside the old name would leave two names for the same text and keep the typo alive. After the rename, each call site refers to the new name. Both firmware-spec throws must change together so they keep producing the same message. The argument array with strTargetFirmware stays as it is.

The important thing to confirm is what the constant's value is keyed on. If TextIDs maps names to numeric IDs, the rename is purely at compile time. If the lookup goes by the constant's name or a string that matches it, then the resource or database text entries would need renaming too, and I still need to check that. I also need to search the rest of the project for other references to either misspelled name, since the compiler will flag any I miss. A test should confirm that an unknown firmware name still throws AldetecGUIException with the same message, and that the warning list still shows the same indicator text.